When an existing RS-485 master variable is opened for editing, the read-function and write-function combo boxes do not show the function that is stored for the variable. They come up empty or reset to no choice, and the stored choice can even be overwritten with nothing once the form has loaded. The editor should show the saved read and write functions right away, and opening the form should never change the variable's settings. Users need to trust that opening a variable just to look at it leaves it unchanged.

In the view's binding setup, readFuncCombobox.SelectedIndex and writeFuncCombobox.SelectedIndex are bound to presenter.ReadFunctionsSelectedIndex and presenter.WriteFunctionsSelectedIndex first. Both use DataSourceUpdateMode.OnPropertyChanged. Only at the end of the block does the view bind its own ReadFunctionItems and WriteFunctionItems properties to presenter.ReadFunctions and presenter.WriteFunctions. The setters of those two properties rebuild the combo items. So when the SelectedIndex bindings first push their values, the combos are still empty, and a non-negative index has nothing to land on. Afterwards the item setters run and rebuild the lists, which probably clears whatever selection there was. Because the SelectedIndex bindings write back on property change, the resulting -1 probably flows back into the presenter, and the stored function is lost.

The simplest fix the code itself points to is ordering. Bindings are applied in the order they are added, so I will register the two view-level bindings for ReadFunctionItems and WriteFunctionItems before the combos' SelectedIndex bindings. I will also extend the existing comment to say that this order matters, so nobody moves them again. I considered other options. One is having the item setters save and restore the selected index after a rebuild. Another is switching the combos to DataSource binding. Both change more behaviour than this needs, and the restore approach would still fight the write-back binding. Reordering keeps the setters as they are and relies only on the binding sequence.

One edge case is the presenter replacing ReadFunctions or WriteFunctions later, at runtime. The setter would rebuild the items again, and the selection could still reset at that point. Reordering only fixes the initial bind. I still need to check whether the presenter ever changes those lists after construction, and if it does, whether it raises the selected-index change afterwards. A second edge case is an index of -1 or 0, which should behave the same as before. I also want to check whether the other combo-based views bound in the same way, such as regCountCombobox or a slave variant of this view, have the same ordering problem.

A test should create the presenter with a stored read and write function at a non-zero index, bind the view, and then assert two things. The combos' SelectedIndex must equal the stored values, and presenter.ReadFunctionsSelectedIndex and WriteFunctionsSelectedIndex must remain unchanged after binding.